When DailyMotion can't create or return the bandwidth test live video, setup crashes with a null reference. Instead it should stop cleanly and tell the user there was an error creating or accessing their live video. API errors should still reach the user as API errors.

The method that fetches the bandwidth test video catches every exception, sets video to null and logs it, then dereferences video.id to store oauth.BandwidthTestVideoId. So any failure, including an API error, ends in a NullReferenceException. The caller also uses video.title and video.channel right away to build the channel's Name and DisplayName, so a null result would fail there too. The earlier branch in the caller already calls ParentProps.ShowError and returns false, and that is the pattern I'll follow.

I'll keep the catch for unexpected failures so they are still logged and give null. For DailyMotion.ApiBase.ApiException I'll rethrow after logging, probably so whatever handles API errors above can show the real message instead of a generic one. That needs a check that callers really handle it. I'll store the test video id only when video is non-null. In the caller, a null video shows "There was an error trying to create or access your live video." and returns false. A test should cover three cases: the API throws ApiException, a non-API exception gives null (error shown, false returned, id untouched), and the normal success path.